The sale-bill margin-warning test builds its item by hand, setting each field of the item form itself. It also has its own polling loop for the status line. Both only repeat what the masters tests already have helpers for. I want that test to reuse the shared item-creation and wait helpers, so a form change or a change to the waiting is made in one place.

In MastersTests, NewItemAsync fills the item form the way the item window does and saves it. It can set name, rate, stock, gst and cost, but it cannot set a minimum margin. WaitForAsync, which polls until a condition holds, is private. So the margin test in SaleBillTests, which needs a cost of 80 and a margin of 10, writes the ItemEditViewModel setup out line by line. It also runs its own delay loop of up to 250 tries to wait for the status to stop starting with "Basmati Rice". The fix is to add a minMargin parameter that defaults to empty and is assigned to vm.MinMargin, and to make WaitForAsync internal with a more general summary. Then the other test calls both.

Defaulting minMargin to an empty string keeps every existing caller the same, which matches how cost is handled. One edge to note is that WaitForAsync gives up after 100 tries of 20 ms, fewer than the old 250. The margin warning probably arrives well within that, and WaitForAsync asserts the condition at the end, so a slow warning now fails there instead of at the status check. Beyond that, the test still pins down the same thing, that the ₹90.00 line gets the cost-plus-margin warning.